The passive pressure coefficient for the toe soil comes out negative when it is computed from phi. For level soil with a phi of 30 it gives about -0.333 rather than the Rankine passive value of 3. The wrong sign and size then feed into the passive pressure and the stability results. The coefficient should be the correct positive passive value.

In case 2, where KP is a function of phi, the code converts toeSoilPhi to radians and sets the slope term sinOfSoilSlope to -1. It sets sinOfReactionAngle to cos(phi) and then forms kp = s(s + inner)/(s - inner), where inner = sqrt(s² − cos²φ). Because s is squared inside inner, the sign of s does not change inner. It does flip the whole fraction. With phi 30, inner is 0.5, so kp = -1 × (-0.5)/(-1.5), which is about -0.333. That is neither positive nor passive, and it goes straight into passivePressure unchanged.

Level toe soil means a slope term of 1. With s = 1 the same formula is the Rankine passive form and gives 1 × 1.5/0.5 = 3. So the fix is only to set sinOfSoilSlope to 1 and leave the formula alone. I also rewrite the comment to match. The other cases in this switch need no change. A test should pin kp at 3 for phi 30 and check that kp stays positive and above 1 for typical phi values.